In Level7, the second parameter of PlacePipes is named pipesource, but it is really the slot the pipe is tweened into. The name reads as if it were the pipe's origin. Rename it so the code says what it means, with no change in behaviour.

PlacePipes in Level7 clears the pipe's tag and destroys its Rigidbody. It then rotates the pipe to the second argument's eulerAngles over 1 second. Only when that finishes does it tween scale, with OutBounce, and position to that same object's localScale and position. So the second object is the target the pipe settles into, not a source. The name pipesource suggests the opposite and makes the two-stage tween harder to read. Level6 has the same method with the same misleading name, so I'm renaming it there too, which keeps the two levels consistent.

This is a rename inside one private method, and the name is only used within the method body. Callers pass arguments by position, so I don't expect any call site to need editing, though I'll check that none uses a named argument. The ordering and timing of the rotate-then-scale-and-move sequence stay exactly as they are. No new test is needed beyond confirming the pipes still land in their slots as before.